Unity scripts across the project, including the main menu, carry redundant casts: results of `Instantiate` are cast to `GameObject` or converted with `as`, and `Vector2`/`Vector3` values are cast explicitly where an implicit conversion already exists. These casts add noise and editor warnings, and they hide the real types. The goal is to remove them without changing any behaviour. The menu's fade-in and fade-out positions, the instantiated objects, and direction values must all stay the same.

In this menu script, each image's `anchoredPosition` is cast to `Vector3` before it is stored. The fade-out passes `dontFade`'s anchored position to `Util.fade_` with an explicit `(Vector3)`. The text mesh prefab and the `closedMenu` prefab are instantiated through a `(GameObject)` cast. Unity's generic `Instantiate` already returns the argument's type when given a `GameObject` prefab. `Vector2` also converts implicitly to `Vector3`. So these casts are redundant, and I can drop them. The same pattern appears in `TitleCard`, `UI_OpenMenu`, `UI_OpenCredits`, `ScreenshotMachine`, `Data`, `ContainedByDefault` and `MasterCloud`, where `as Character`, `as Camera` and similar conversions are equally unnecessary. I clean those up together so the codebase is consistent.

The one risk is overload resolution. Without the `(Vector3)` cast, a `Vector2` argument to `Util.fade_` could bind to a different overload if one accepts a `RectTransform` and a `Vector2`. I still need to check `Util`'s overloads before relying on the implicit conversion. The `Physics2D.Raycast` call in `Data` is the reverse case: a `Vector3` converts implicitly to `Vector2`, and z is dropped exactly as before. In `Sauger`, `c_direc` is held as a float only to be cast back to int twice. Storing the navigator's `direction` directly as an int removes the `charDirec` copy. That is probably an int field, but I'll confirm. A manual check should show the menu images fading from and back to `dontFade`'s anchor, title cards appearing, and sucker animation names keeping the same direction suffix.